On the misc document filter, if a user opens the Misc Document or Status multi-select, unchecks everything and applies, the old summary text and values stay in place. The filter then still looks set and still sends the old values. An apply with nothing checked should empty that field, so that what the screen shows matches what the user selected.

The apply command handles only the list that is currently open, which is the one whose commonSelection matches MiscDoc_MiscDocument or MiscDoc_Status and which is non-null and non-empty. For that list it joins the names and values of the switched-on items into MiscDocument/MiscDocumentValue or MiscDocStatus/MiscDocStatusValue. If no item is switched on, the branch does nothing, so the earlier strings survive. The comments say this is deliberate and that clearing is left to the clear command. In practice, unchecking everything and pressing apply leaves stale text and stale value strings that probably still reach the request.

I add an else branch next to each join that sets both the text and the value to string.Empty. The same rule is being applied in the other filter view models: rebate, division/project, interview status and doc status. I don't route this through the clear command, because that would probably reset more than the one open list. The outer guard stays as it is. A null or empty list, or a different commonSelection, still leaves the fields untouched. Only the zero-checked case changes. I also update the comments so they no longer say the earlier values are kept. A test should cover three cases. Applying with zero checks clears both the name and the value. Applying with some items checked still gives comma-joined names and values in list order. Applying on the other list's selection leaves this field alone.